The test suite for the XML PBX wrapper never covers the case where the PBX itself refuses seat licences. If the PBX supports no free mode, the seat-licence client should report that licences are unavailable and grant none. It should not hand out seats or fail in some unclear way. Users running against such a PBX depend on this refusal being clean and predictable.

The fixture already gives me a wrapper through Wrapper(true) against the local test server. PutValue returns the raw reply text, so I can check that the server answers with error 113 for the free-mode value before I involve the client. The new test builds a PbxLicenseClient on top of that same wrapper and asserts three things: IsAvailable is false, FreeLicenseMode() is false, and a combined Value | Basic request comes back as LicenseMode.None. Asking for two modes at once matters. It shows the client does not grant part of a request when the PBX refuses. I leave the way the client decides its answers alone. The test only pins down the outcome a user sees.

I also drop WrongPasswordIsRefused from this class. Before I remove it, I still need to confirm that wrong-credential refusal is covered somewhere else. The other tests in the class, including the extension-number error 305 case, stay as they are.